On the sales period report page, the printed report name sometimes does not match the page actually opened, since it follows whatever the title label holds at startup. Also, adding a sales period is allowed for operators who only have query rights. It should need modify permission.

During Initialize, the page reads the "mode" parameter into pageMode and then sets MainForm.PrintReport.ReportName from MainForm.PageTitle.Text. The title label may not be filled in yet at that point, or may hold a generic title that is the same across modes. I'd rather build the name from pageMode through GetPageTitle, so the print name is set by the same value that picks the page's behaviour. I still need to check that GetPageTitle handles every mode value, since pageMode is upper-cased first.

DoAddClick runs LimitUtils.Limit with OperatorLimit.Query before counting sale period groups. Adding creates data, so the check should be OperatorLimit.Modify, with the same limit and argument 1. The edit and delete handlers probably need a look for the same mistake. Tests should check that a query-only operator is refused on add, and that the print name matches the title for each mode.